When I start a project this way, it still carries the last project's saved maps, custom label styles and derive settings, and they get saved into the new project. Opening from a database already starts clean. This path should start clean too.

Right now this path resets the coordinate system and reloads the shared favorites. Then it saves the project once so its settings exist on disk, closes the map and reloads. Nothing clears the per-project state first. The map favorites, the label styles in HydraulicPanel and the derive settings held by ModelBridge.ReportSink all keep the previous project's values. The save then writes them into the new project's settings, so the leak persists. The fix is to clear them before that save. I'll do it the way the database open does. I parse an empty set of lines into GetMapFavorites(), load StyleSelectorForm.CreateDefaultStyles() so the built-in styles remain, and load empty lines into ReportSink. I reuse those existing loaders so the cleared state is exactly what an empty settings file would produce. The gclass1_0 argument has an unclear name, so I should confirm it is the right target.

Separately, a layer added during setup should also read its database table, so the converted subcatchments appear on it. That needs checking in the layer-adding code.

A test should open a project that has favorites, a custom style and derive settings, then run this path. It should check that the favorites and derive settings are empty, that the styles equal the defaults, and that the settings saved on disk contain none of the old values.